The print preview dialog has two loose ends. When the zoom box on its toolbar ends up with no item chosen, the preview's zoom should stay as it was and not be reset or break. And once the dialog is closed and disposed, printing the same document again, for example straight to a preview controller, still seems to reach the old dialog and update its page-count status. A disposed dialog should stop following its document, so nothing leaks and nothing touches a dead form.

The dialog listens to the document it is given, probably to the BeginPrint/PrintPage/EndPrint events, so it can show "Page n of m" in its status bar and enable the paging buttons. Nothing seems to let go of those subscriptions when the dialog is disposed. The document keeps it alive, and any later print runs the dialog's handlers against a disposed form. The zoom box likely reads the selected item to pick a zoom. With SelectedIndex at -1 there is no item, so the handler either throws or applies a bogus value. It should do nothing in that case.

The fix in the dialog belongs in its Dispose path, or wherever the document is swapped: unhook from the current document. The zoom handler should return early when nothing is selected. I would rather unhook on dispose than check IsDisposed inside each handler, because only unhooking lets the document drop its reference.

The existing paging test is the natural place to pin both down. It already drives the dialog through a three-page document. I need the PrintPreviewControl and the UltraToolbarsManager, which are private fields (printPreviewControl1, toolbarsManager1), so I reach them through reflection. I set the "Zoom" ComboBoxTool's SelectedIndex to -1 and assert Zoom is unchanged. Then I close and dispose the dialog, make the page count a variable and set it to 2, print again through a PreviewPrintController, and assert the status text still reads "Page 1 of 3". A changed count would show the dialog is still listening.